The style copy inside our fill and repeat operations (copying a row down, a column right, or repeating a template block across rows or columns) passes its two boolean options under labels, `ignoreEmptyStyle` and `ignoreNull`, that do not match the storage copy method's parameters. The call sites should say exactly which behaviours they want: carry the row style along, and clear the column style for empty cells. Then filling produces the intended formatting and the code states its intent.

Each of the four fill paths calls `_styleStorage.Copy` with the storage as both source and target, plus two `true` flags. The block-repeat path copies from the template block at `index` to `row`, and the comment there notes that source and target can overlap. The flags go in by name, but `ignoreEmptyStyle` and `ignoreNull` are not the names of the method's boolean parameters. The parameters are `includeRowStyle` and `clearEmptyCellColumnStyle`. So these calls probably either fail to bind or mean something different from what a reader would assume. The other call sites I'm touching have the same problem: the cross-sheet move passes `adjustStyles` and `adjustDefinedStyles` to the same `Copy`. Several unrelated calls, such as the table queries, `GetBoundRange` and `CanMove`, also use labels that don't match their parameters. I'll correct those labels too while I'm in there.

The fix is to rename the labels, not to switch to positional arguments. Two adjacent booleans passed by position are easy to swap by mistake, and the names document what is wanted. For fills, both behaviours apply: the row style comes with the copied cells, and empty cells shed the column style. The values stay `true`, so only the binding changes. Tests should fill down and fill right from a source that has a row style into a target area that has a column style. They should check that copied empty cells take the row style and drop the column style, and that the overlapping block repeat still reproduces the template pattern.